On the vacations settings page, saving a change to the colours used when there are movements writes an audit entry that names the field with a generic label, "vacation background/foreground colour". That label does not match the setting the user actually changed: the back colour and text colour used when movements exist. Reviewers reading the change history in Portuguese, English, French or Spanish therefore cannot easily tell which setting was altered. The audit text should name these two settings with the same wording the page uses for them, in all four languages.

The save path builds four audit strings: addMoreInfoPT, addMoreInfoEN, addMoreInfoFR and addMoreInfoES, one per language. Each block compares the selected text of ASPxComboBoxColorWhenMovements against ParametersDto.VacationsBackColorWhenMovements, and the selected text of ASPxComboBoxTextColorWhenMovements against ParametersDto.VacationsTextColorWhenMovements. When a value differs, it appends a "ChangedField" message. That message is filled with a field label, the old value and the new value. The comparisons and the old and new values are correct.

The problem is the field label. For these two settings it comes from the resource keys "VacationBackgroundColor" and "VacationForegroundColor". Those keys probably belong to the general vacation colours, not to the "when movements" variants. So the log describes a different setting from the one that changed. The fix is to look up the resource keys that match these parameters: "BackColorWhenMovements" for the back colour and "TextColorWhenMovements" for the text colour. Those keys are probably already used as the captions for these combo boxes, so the audit wording would match what the user sees. I still need to confirm that both keys exist in the resource files for all four cultures. Otherwise Rm_GetString could return an empty or fallback string and the log would get worse.

I could instead edit the text behind "VacationBackgroundColor" and "VacationForegroundColor" in the resource files. I am not doing that. Those keys are likely referenced elsewhere for the genuine vacation colours, and rewording them would break that usage. Switching which key this code requests leaves other consumers untouched.

The change has to be applied identically in the four language blocks. The code repeats the same logic per language rather than looping over cultures, so missing one block would leave a single language with the wrong label. I am keeping the per-language structure and only replacing the key string in each of the eight calls. The null checks on SelectedItem stay as they are, so an unset combo box still adds nothing. The format arguments and the order of old value then new value are also unchanged. Refactoring the duplicated blocks into a loop would be cleaner, but it goes beyond this fix.

One edge case: if only one of the two colours changes, only its label appears. That still holds, because the two conditions are independent. If both change, both lines are appended, each now with its own distinct label. Before, they were distinguishable only as "background" versus "foreground" of the wrong setting.

A test should change each of the two combo boxes away from its stored parameter value and check the four audit strings. Each string should contain the localized text for "BackColorWhenMovements" or "TextColorWhenMovements" in its own language. It should also check that the text for "VacationBackgroundColor" and "VacationForegroundColor" no longer appears. A second case should leave both combo boxes at their stored values and confirm that no colour entry is added.